A cleanup pass over the logging code is wanted. In the Web API trace attribute, the class-name strings end with a pointless `+ ""` concatenation. Its serializer also casts the object to `TraceApiAttribute` into a local that nothing reads. Around the solution, locals still carry placeholder names such as `sb1` and `target1`. This noise makes the code harder to read and trips analyzer warnings. Behaviour and output must stay exactly the same.

In this file, the log info's `ClassName` is built from the declaring type's namespace, a dot and the type name, followed by an empty string. The same is true of the "ClassName : " line that the argument formatter appends. Appending an empty string changes nothing, so dropping it leaves the text identical. In the nested serializer, both `SerializeObject` and `DeserializeFields` call the base method and then cast `obj` to `TraceApiAttribute` into a local named `attribute` that is never used. The comment there already says nothing is added beyond the base fields. I'm removing the cast rather than giving it a purpose. One small difference: a failed cast would have thrown `InvalidCastException`. Probably only `TraceApiAttribute` instances reach this serializer, but that is worth a quick check.

Elsewhere in the same pass, I'm renaming `sb1` to `logInfo` or `body`, `target1` to `errorEmailTarget`, and `getApplicationFolderName` to `applicationFolderName`. I'm also replacing `GetData`'s double casts with pattern matching, which keeps the same DataTable-then-ICollection order. A test should confirm that the class name and formatted argument strings are byte-for-byte unchanged. It should also confirm that the attribute still round-trips through serialization.